The Essbase refresh-links code still uses the old shared status and connection-state names, such as DataAdaptorStatus.Ok and Failed and Contracts.ConnectionState.Disconnected. The shared enums are being reworked, and other Essbase code now sets Pass, Fail and Unvalidated together with EssbaseConnectionState. Refresh needs to read those same values, so that healthy connections are refreshed, failing cells are marked correctly, and the right error message is shown.

Today the refresh loop skips a connection when it is null or its Status is not DataAdaptorStatus.Ok. The typed check also compares against Ok, and failed items get DataAdaptorStatus.Failed. GetConnectionErrorMessage treats anything except Contracts.ConnectionState.Disconnected as a fingerprint mismatch. The code that opens connections now sets Pass, Fail or Unvalidated, and its state is an EssbaseConnectionState. So this file has to speak the same vocabulary or it will no longer line up. Ok maps to Pass, and Failed maps to Fail. Disconnected maps to Enums.EssbaseConnectionState.ConnectionClosed, because the connection sets that state when it closes.

I keep the logic exactly as it is: the null check, the "not Pass means fail everything" rule, and only a closed connection getting the "not open" message. I also rewrite the comment so it talks about a closed connection. A related file marks some anchors Unvalidated, while here they get Fail. I leave that distinction alone. A test should show three things. A Pass connection is refreshed. A Fail or Unvalidated connection has all its anchors set to Fail. A ConnectionClosed state yields the not-open message, while other states yield the fingerprint-mismatch text.